The annotator calculator sources under Zentevik.RennoZo.Viewing.Annotators still point their type aliases at the Zentevik.DorlelioMip namespaces. Those namespaces have been renamed to Zentevik.PmsMip, so these files no longer resolve the data object, volume and calculator base types. They need to reference the renamed namespaces so the annotators build and keep behaving exactly as before.

This file declares aliases for DITag, IDataObject, IDataObjectStreamable, IHierarchicalDataObject, IVolume, IVolumeSet and CalculatorBase. Every one names a type by its full Zentevik.DorlelioMip path, across the Public.Interfaces, Private.Interfaces.Utilities and Private.Viewing.Annotators.ImageInfo.Calculator namespaces. Once the library's root namespace becomes Zentevik.PmsMip, none of these aliases resolve. I keep each alias name and the rest of its path and change only the root segment. The code below then compiles against the same identifiers with no further edits.

The same change runs through the sibling annotator files. Some of them also spell out fully qualified names inside method bodies, such as the DisplayEnvironment text lookup and DAIUtil.FindTagInHierarchy calls, and those need the same rename. In those siblings I also drop the using for the ImageInfo.Calculator.Util namespace rather than rename it. Whether that namespace still exists under PmsMip, and whether anything in those files needs it, still needs a check. Other files not covered here may also carry inline references, so I'll search the whole tree for "DorlelioMip". No behaviour should change, so the real test is a clean build with no remaining DorlelioMip references, plus the existing annotation output coming out the same as before.